In the payment summary helpers, ValidatePrintable stores its IEmployeePaymentSummaryService in a local named as if it were a test stub, though it is the real service used for production validation. The name misleads readers and should say what the object actually is, with behaviour left unchanged.

ValidatePrintable gets an IEmployeePaymentSummaryService from the context and holds it in a local called testValidator. It then hands that local to SetValidator on a new UIReportableEmployeePaymentSummaryFieldList. Nothing about it is a test double. The name is simply misleading, so the fix is to rename it to validator and update its one use in the SetValidator call.

This belongs with similar tidy-ups in nearby payment summary code, such as a misnamed focused-row variable in the fringe benefit grid and a vague result local in the file-name helper. Each is a rename, with no change to logic or signatures. Because the local is private to the method, no callers are affected and no new test is needed. The existing ValidatePrintable tests should pass unchanged, and a compile confirms nothing else referred to the old name.